The serialization layer is hard to read and easy to misread. In the loot helpers, a variable called Filter holds a SUM or COUNT expression while one called Selector holds the row filter, which is backwards from what the compute helpers expect. Enemy and item lookups loop over a variable named Player, and drop counters keyed by enemy take a parameter called Item. Damage ranges use raw -32768/32767, and the parse-flags default is a bare 31. Please clean this up so names and constants say what they mean, with no change in behaviour.

The settings restore reads "ParseFlags" through SettingReadInt with a default of 31, casts the result to Settings.ParseType, and writes it back when there was no stored value. The 31 presumably means "every parse type enabled", but nothing says so. The enum already has an All member, so I'd rather pass (int)Settings.ParseType.All. Before I do, I need to confirm that All really equals 31. If it is defined differently, first runs would pick up a different default, and that is not a change I want to slip into a readability pass.

The loot counting methods are the main source of confusion. LootCountTotalDrops, LootCountTotalDug, LootCountTotalMined and LootCountDropEvents all build a SUM or COUNT string into a local called Filter, build the "column='value'" condition into Selector, and then pass them as (Filter, Selector). BtlComputeColumn takes (string Expression, string Filter), and the loot compute helpers are probably the same. So the values go in the right order, but the names are swapped. CountTotalDug and CountTotalMined repeat this, with the aggregate held in Filter and null passed as the filter. I'll rename the locals to Expression and Filter so they match the parameters. That keeps the argument order and the escaping of quotes in item names exactly as they are.

Many methods also store a result in a temporary and return it on the next line: Total in the NamedAtkCalculateDamageTotal overloads, ChatLine in RawChatGetLine, Rows in BtlCountBattles, DropCount and Count in the loot methods. These temporaries add nothing, so I'll return the expression directly. In BtlCountBattles that means returning _Database.Battles.Select(Filter).Length. The same rows are selected and the same length comes back; there's just no intermediate array variable.

A few other files in this namespace need the same treatment. LookupGuidForEnemy and LookupGuidForItem iterate _Enemies and _Items with a loop variable named Player, which looks like a copy-paste leftover. It should be Enemy and Item. In the drop tracker, CountDrops and CountDropEvents take a parameter named Item, but it is used as the key into _EnemyDrops and checked for null to mean "all enemies". It should be Enemy. The damage accumulators initialise High and Low, and the local hi and lo, with -32768 and 32767. Int16.MinValue and Int16.MaxValue are the same values and show that these are sentinels for the short range. Renaming parameters changes named-argument call sites, so I need to check whether any caller passes Item: by name.

I considered going further, for example pulling the repeated "SUM({0})" and "{0}='{1}'" formatting into a shared helper. That would change structure across many methods and make the review harder, which defeats the point of a rename-only pass. Keeping each method's shape and only fixing names and literals means a reviewer can check equivalence at a glance.

There is little new behaviour to test, so tests should lock in that nothing moved. One test should cover a fresh settings store without "ParseFlags": the resulting ParseFlags should equal the old default of 31, both in memory and in what is written back. The loot totals and drop-event counts for a known item, with and without a null or apostrophe-containing name, should return the same numbers as before. BtlCountBattles should return the number of matching rows, and the low/average/high damage calculations should still report the correct extremes when only a single hit has been recorded.